The native interop declarations in Module1 give every parameter a placeholder name such as p0, p1, p2. This covers the Win32 imports (Sleep, RegCreateKeyExW, RegOpenKeyExW, GetDC, ReleaseDC, GetDeviceCaps, GetParent, GetClientRect, MoveWindow), the CRT imports (wcscpy_s, wcstok_s, wcsstr), and the managed new/delete helpers. Without real names, a reader cannot tell which argument is which. That matters most for calls like RegCreateKeyExW, which takes nine arguments, several of them plain uint values. I want each parameter named after its documented meaning, so calls can be checked by eye and IntelliSense is useful.

Today every extern in this class is declared with positional parameter names. RegCreateKeyExW takes p0 through p8, where p2, p4 and p5 are all uint. MoveWindow takes five ints after the window handle. The helpers @new, delete_sized and delete pass p0 through to Marshal.AllocHGlobal and Marshal.FreeHGlobal. Nothing is wrong with the behaviour. The problem is that the signatures carry no meaning, so swapping samDesired and dwOptions, or width and X, would compile silently and be hard to notice in review.

The fix is to rename parameters to the names used in the Windows SDK and CRT headers. For RegCreateKeyExW that means hKey, lpSubKey, Reserved, lpClass, dwOptions, samDesired, lpSecurityAttributes, phkResult and lpdwDisposition. For the CRT functions I follow the header spellings: _Destination, _SizeInWords and _Source for wcscpy_s, _String, _Delimiter and _Context for wcstok_s, and _String and _SubStr for wcsstr_native. Using the header names rather than inventing friendlier ones keeps the declarations easy to check against the documentation. I keep the leading underscores and odd capitalisation, such as X, Y and bRepaint, even though they are unidiomatic in C#.

For the managed helpers there is no native header to copy. I choose size for @new, block plus size for delete_sized, and block for delete. Inside the bodies the references change with the names: the IntPtr built from size, delete(block), and FreeHGlobal on block. delete_sized still ignores its size argument and just forwards to delete.

Parameter names are not part of the P/Invoke marshalling contract, so the DllImport attributes, entry points, types, and calling conventions all stay as they are. Sleep, abort, GetDesktopWindow and __CxxUnregisterExceptionObject keep their existing declarations apart from Sleep's rename. The declarations with no parameters need no change.

One edge case is callers that use named arguments. If anything in the project calls these methods with p0: or similar, it breaks at compile time. That is probably rare, but I should search for it. Positional callers are unaffected. I should also check that no new name collides with a keyword or with a type in scope. The names index and block are legal C# identifiers, so they are fine.

No behavioural test is really needed, since nothing at runtime changes. A build of the whole project is the meaningful check, because it catches any named-argument call sites. Beyond that, it is worth a quick smoke run of a path that uses RegOpenKeyExW or GetClientRect, to confirm the interop still resolves as before.